When a row has an empty or null value in the first non-StabNr field, the run count query for that row fails. The filter condition for that field cannot be removed like the others, so its placeholder stays in the SQL. Rows whose first field is empty should be counted the same way as rows with an empty value in any other field.

Right now barQuery starts as "SELECT * FROM StabDaten WHERE (". Each field except StabNr then adds a condition with a numbered placeholder, and "AND " goes in front of every condition except the first. Later, when a row's value is empty or null, the code builds the text "AND " + field.Key + "='" + curVarName + "'" and cuts it out of the template, which leaves that field unfiltered. The first condition has no leading "AND ", so the text never matches, the placeholder stays in the query, and the count query for that row fails. The existing comment already admits this.

I'll make every condition look the same. The template will start with "(1=1 " and every field, the first included, will get "AND ". The matching text then exists for every condition, and removing any of them, even all of them, still leaves valid SQL. The other option is a special case for the first field when cutting, but then the next condition would start with a dangling "AND ", so that option is worse. The counter i no longer gates the "AND ", and I still need to check whether it is used anywhere else. Non-string fields are written without quotes, so the cut text for them probably differs; I'll check that path. A test should cover an empty value in the first field, an empty value in a later field, and all fields empty, and each should give a valid count.